The distribution panel no longer builds. The enums and types it uses from the shared libraries have been renamed: argument date usage, distribution type, alternate parameter mode, truncation type, distribution error and argument-error kinds, and help context ids. The range-selector callback type and the distribution-definition constructor have also changed, so every place the panel refers to the old names or signatures fails. The panel must compile against the updated libraries and behave exactly as before. That covers parameter labels, truncation and parameterization menus, argument error messages, BetaPERT lock and seed handling, and the help fallback.

The panel uses library enums everywhere. When it builds a grid row it adds a localized date or days suffix according to the parameter's ArgumentDateUsage. It checks for the Vary distribution's range-type and function-type parameters at positions 3 and 5. It treats BetaPERT specially: no truncation, and lock, seed and multi-way are cleared. It labels the parameterization by AlternateParameterMode, builds four truncation check items from DistributionTruncation, and turns DistributionErrInfo argument errors into localized messages. All of these still use the old member names: TakesDate, TakesDays, Neither, Both, DTVaryPDF, DTBetaPERT, Standard, Alternate, AlternateDescending, the TruncationBeforeShift family, ArgError, and ArgMissing and its siblings. The libraries now spell them DateValue, Duration, Numeric, Vary, Pert, NotUsed, CumAscPercentiles, CumDesPercentiles, Value, ValuePS, Percentile, None, BadArgs, Missing, InvalidType and InvalidValue. The sibling definition and dialog code already moves to NotUsed and CumDesPercentiles, so those names are settled.

The fix is a mechanical rename that keeps the same meaning. I map each old member to its counterpart by what it does: before-shift value truncation becomes Value, after-shift becomes ValuePS, percentile stays percentile, and "no truncation" becomes None. The menu keys and localized strings stay the same, so the user sees the same labels. I don't want a compatibility layer or aliases in the panel. The libraries own these names, and mirroring the old ones here would only hide later drift.

One edge case is the date-usage Select. The old enum had both Neither and Both, and both branches were empty. The new enum has nothing that obviously matches Both, so both cases map to Numeric. VB accepts a repeated Case value and takes the first match. Both bodies are empty, so nothing changes at runtime. The second Case is just dead, and its comment already says it can't really happen.

A few things besides enum members also need changes. The range-selection lambda has to be typed as ExcelRangeSelectorAdvancedCallback rather than Action(Of RangeQueryResult). The lambda body still takes a RangeQueryResult, so the row it captures is still written to. The RiskMakeInput fallback now needs an explicit False as a fourth argument to RiskDistributionDefinition. I still need to check what that flag means, so I choose the value that keeps today's behaviour. The warning icon's type becomes System.Drawing.Image, probably because the bare Drawing name is now ambiguous with another imported namespace.

The help fallback changes too. The old code treated the generic Risk-functions page as "no specific help" and sent the user to the distributions index. With the renamed HelpContext values, I check for None and fall back to SelectDistributionWindow. That assumes FunctionHelp returns None when it finds no match. I still need to confirm that, or the fallback will never fire.

A test should fix the visible behaviour more than the compile. Date-valued and duration parameters should still get their suffixes, and numeric ones none. A date-valued parameter should appear as a date row only in date mode. The checked truncation item should follow the definition, and the value and percentile truncation items should be disabled for Pert. The three alternate modes should map to the three labels, with anything else throwing. Missing, invalid-type and invalid-value argument errors should produce their messages, with parameter numbers mapped positionally only under NotUsed. Overriding with a Pert distribution should still clear lock, seed and multi-way.